Several effects in the test scenes that this setup code builds don't behave as they do in the game. Karts leave the ramp without the exit boost. The goo item is thrown the wrong way, so the co-driver never plays the throw. The rocket flies too high to hit the karts it passes. Goo barely moves a kart. The tournament standings header has no column titles. The tournament result screen's Menu button and ranks sit off their places. All of these need fixing so that the effects, results and standings tests check real behaviour.

This static scene-building class wires up components much as the game's prefabs would. Several of those components are configured too thinly. The ramp's RampExitTrigger only gets a landingBoostPower of 1.2, so a kart crossing the exit gets no boost at the moment it leaves. The goo item is typed Item.ItemType.thrown. The rocket bullet only has speed, baseSpeed and a model. Goo is added with its default power. The GUI has no tournament header ids. The tournament result screen's buttonFlyIn is a fresh FlyInAnimation with whatever default offset it carries.

Each of these has a cause I can tie to how the consumers read the values, though some of it is inference. DriverAnimation plays "throw" when the item is a Hypnotee. So goo, which the co-driver lobs, should be typed Hypnotee rather than thrown. BoostPusher probably only catches karts below the bullet's flight band. At its default height the rocket clears them, so I set height 0.6 and minHeight 0.4, low enough to meet a kart body. Goo's default power does little to a kart of mass 10. A power of 1000 should spin it round once, which is the visible effect we want.

On the ramp, I'd rather make the boost explicit than change RampExitTrigger's defaults. So I enable boostWhenExit and give exitBoostPower the same 1.2 as the landing boost. The component stays as the game ships it, and only the scene decides to use it. I also hold the trigger in a local rather than chaining assignments off AddComponent, since three fields now need setting.

For the results side, the standings header should reuse the race results' three columns: Rank, Racer and Points, with the last one heading the points. The result screen in this scene never plays its fly-in. If buttonFlyIn keeps a non-zero offset, the Menu button and the rank entries are drawn displaced. Setting the offset to Vector2.zero puts them in their resting places. The alternative would be to drive the animation, but nothing here starts it, so zeroing is simpler and matches what a player would see once it finishes.

Tests should pin each of these down. Driving at speed across the ramp exit should raise the kart's speed. Using goo should make the co-driver's "throw" animation weight rise. A rocket passing a resting kart should push it. A kart entering goo should turn substantially. The tournament labels should include the three headers, and the Menu button should be clickable where it is laid out. Tests should also check that no "Error" lines appear in the log while these scenes run.